Travel can suspend and resume the trainer's edits without confirming which system the game actually has loaded. A trip is suspended even when the starting system has already changed. Edits come back on an arrival or rejection report that no longer matches the live game. Once the travel window closes, the main window turns its feature controls back on while the engine is still suspended. Suspension and resumption should both depend on the game's live loaded system matching the trip. The main window should keep writes off for as long as the engine stays suspended for travel.

Today the engine reports that it supports guarded suspension unconditionally. SuspendBeforeReserve restores every applied feature as soon as it sees a new request id, and it never looks at the live game state. On the way back, ResumeAfterVerifiedLoadedState accepts a proof once its flags are set. The main window's TravelBlocksWrites looks only at open TravelForms, so closing the travel window stops blocking writes even though the engine still holds a travel request. The tests reflect this. Their fake bridge always returns the same snapshot, and an Arrived flag switches on one fixed arrival. That makes it impossible to express "the loaded system moved".

The cause is that the engine has no way to read the live origin. The travel client already reads the live manifest, so I want the engine to reuse it rather than gain a second reader. The engine gets an OriginVerifier, which the main window sets to the same BridgeTravelClient it passes to the TravelForm. Without a verifier, SupportsGuardedSuspension is false and SuspendBeforeReserve refuses. The origin is checked once before anything is restored and again after the restore. A rejected or arrival proof has to match the live loaded system and scene before anything resumes. I prefer this to trusting the proof's own flags, because the proof can be stale by the time it is read.

For the tests, the fake Wire has to model a live game. It gets a Live snapshot that GetManifest returns, plus an optional Next that replaces Live after one read. That lets me simulate the origin changing between the first and second check. LoadManifest returns whatever Result is set, or throws "No result yet." when none is. The Arrival helper becomes a special case of an Outcome helper that builds either an arrived or a rejected, never-invoked result with a chosen loaded key and scene token. Home and Away keys become shared constants. Open now also assigns the engine's OriginVerifier, the way the main window does.

The edge cases I want pinned down in the suspension test are these. With no verifier, SuspendBeforeReserve throws. If the origin has already moved to Away, it throws "The loaded origin or native travel eligibility changed." and the memory pause count does not change, so nothing was restored. If the second read returns Away, the error starts with "Trainer edits could not be suspended, so travel was not requested.", the toggle's patch bytes are back, and IsSuspendedForTravel is false. A rejected proof whose re-read result has moved to Away must fail with "The never-invoked proof no longer matches the saved origin." while the lease stays suspended. Once Result matches Home again, the same proof resumes.

In the form test, an arrival result read while the live key is still Home must leave the trip pending and suspended. The status must end with "The arrival proof no longer matches the loaded native system." Only after Live shows Away and the new scene token does ReadResultAsync clear the trip and record the resume. A new main-window test clicks Travel and checks that the engine's OriginVerifier is a BridgeTravelClient. It then suspends through a test bridge, closes the owned travel form, and calls the private RefreshState through reflection. The feature checkbox must stay disabled.

Other places need updates too. The other engine test that forces a pause failure now needs a verifier and a full request, probably because a bare request id cannot pass the origin check. So NewRequest and Wire become internal to be shared. The engine needs an IsSuspendedForTravel property, which the main window's TravelBlocksWrites also checks.